When a crop image is bigger than the PicShow preview box, it is sometimes scaled to fit the wrong side. It can overflow the box or come out distorted. The image should always fit inside the 10 px margin with its proportions kept, whatever its size.

The fit check compares CropImage.Width / CropImage.Height against (PicShow.Width - 20) / (PicShow.Height - 20). All of these are integers, so both quotients are truncated. The comment admits this: it says 198/158 comes out as 1. With truncation, two aspect ratios that really differ can compare as equal. Take an image of 300×200, true ratio 1.5 and truncated to 1, in the 198×158 inner area, ratio about 1.25 and truncated to 1. The test fails, so the else branch is taken and the image is fitted by height even though the width should limit it. The scaled width then probably runs past the inner area.

The fix is to cast to double before dividing. That way the test compares the real ratios. Cross-multiplying would also avoid the fractions, but the cast keeps the expression readable and close to how it reads now. The size calculations inside each branch can stay as integer math, since truncating a pixel count there is harmless. I also correct the comment's example to 1.25. A test should pin down that a ratio just above the box's ratio, such as 300×200, picks the width-limited branch and stays inside the inner area.